The AI management application layer has no workspaces today: only MCP servers can be managed. Users need to create, list, update and duplicate workspaces and connect MCP servers to them. Hosts also need workspaces declared in the "AIManagement" settings section to show up automatically as system workspaces.

The application module registers only the mapper, McpServerClientFactory and IMcpServerAppService. The new workspace app service takes IOptions<SystemWorkspaceOptions> and seeds system workspaces in its constructor, so the module has to bind those options and register the service. I bind through AddOptions().BindConfiguration("AIManagement"), so the SystemWorkspaces list is read from "AIManagement:SystemWorkspaces", matching what the options class documents. A manual Configure call against IConfiguration would couple the module to configuration access and drop the options pipeline.

I register the service as transient, like IMcpServerAppService. Seeding runs on every construction, so it has to be idempotent. It locks on the store and skips any name that already exists, so repeated resolves do not create duplicates. Tests should resolve the service twice and check that each configured system workspace appears once, with IsSystem set and the host's application name. They should also check that an empty or missing section seeds nothing. IApplicationInfoAccessor probably needs to be registered by the host, and that still needs checking.